On Mono, ticking Advanced in an effect dialog such as Sepia does not show the blend and opacity area inside the dialog. The panel ends up below the window's edge and cannot be seen or used. The area should appear within the dialog, as it does on Windows.

Today, when the dialog opens in simple mode, the Else branch clears ChkAdvanced and hides PanelAdbavced and PanelFuncMode at once. It sets AdvHight to the advanced panel's height, and every height after that subtracts it. Much later, BaseFormHeight is computed as Me.Height + AdvHight. Mono's layout skips hidden controls. So a panel that is already hidden while the form shrinks keeps its old position. When Advanced is ticked later, the panel becomes visible below the client area instead of inside it.

I will keep the AdvHight assignment where it is, because it reads PanelAdbavced.Height and does not depend on visibility. I will move only the hiding to just after BaseFormHeight is set, guarded by AdvHight <> 0 so advanced mode is unaffected. Then both panels take part in the layout while the form resizes. A test should open Sepia in simple mode, tick ChkAdvanced, and check that PanelAdbavced is visible and its Bottom is within ClientSize.Height.